When a game-detail request fails, the player should see an alert: the server's message for an error reply, or "Incorrect Mail Id" when no reply is readable. Today the failure handler looks for a panel-switch controller in the scene to show that alert. If no such controller is present, the handler throws instead, and the player gets no feedback at all. The alert should appear reliably from the main menu, as it now does for friend-invite errors. A connectivity timeout should still show no alert.

Both response handlers in this class work the same way. A network-timeout code breaks out silently. Any other unexpected code shows the server's `resposeMsg`. A null output shows "Incorrect Mail Id" and logs the raw reply. In every one of these branches the alert is reached through `FindObjectOfType<PanelSwitchController>().alertPanel`. That is a scene search on every call, and it throws a null reference when no `PanelSwitchController` is in the loaded scene. The friend-invite handler's own comment already warns about exactly that. So the error path can crash at the point where the player most needs a message.

I could cache the lookup and null-check it, but the alert would still depend on `PanelSwitchController`. The main-menu UI is now reached through `UIManager.Instance.mainMenuController`, which the friend-invite code and picker already use, so I'll point all four alert sites at `mainMenuController.AlertPop` and its `AlertController`. That is the same target the friend-invite handler is moving to. The call order stays the same: `Initialize(null)` first, then set `alertText.text`, so initialising cannot wipe the message. The timeout case and the `Debug.Log` of the serialized output stay unchanged.

This does assume some things, and they still need checking. `UIManager.Instance` and its `mainMenuController` must exist whenever these callbacks fire. If a request can finish after leaving the main menu scene, that reference could be null in a new way. `AlertPop` must also carry an `AlertController`. Other callers of `PanelSwitchController.alertPanel` probably need the same treatment. A test should feed each handler an error response code and check the alert shows that text. It should feed a null output and check "Incorrect Mail Id" appears. It should send the timeout code and check no alert shows. All of this should run in a scene without a `PanelSwitchController`, to confirm nothing throws.